The predicate builders that translate an `AssetState` filter into SQL comparisons use bare byte literals: 64, 128, 192 and 255. Other places that filter or classify asset states do the same. Nothing ties these numbers to the `AssetState` enum, so a reader has to know the encoding to tell which boundary means Active, Closed, Dead or Deleted. If the enum and the literals ever drift apart, filters would quietly return the wrong rows. I want these boundaries expressed in terms of the `AssetState` members themselves, with every generated predicate staying exactly as it is today.

For an equality filter, the switch on `(AssetState)value` builds a range per state. Future is below 64. Active is from 64 up to but not including 128, Closed is from 128 up to but not including 192, and Dead is from 192 up to but not including 255. Deleted is exactly 255, and any other value compares by its exact byte. The inequality branch is looser. Future becomes "at least 64". Active becomes "below 64 or at least 128". Closed, Dead and Deleted become "below 128", "below 192" and "below 255". That matches the comment that "not Closed" also drops Dead and Deleted rows. All of this works, but the magic numbers are the enum's values written out by hand.

I plan to cast the matching enum member to byte wherever a literal now appears: `(byte)AssetState.Active`, `(byte)AssetState.Closed`, `(byte)AssetState.Dead` and `(byte)AssetState.Deleted`. The result is still a byte wrapped in `(Expression)`, so the same overloads are chosen and the SQL parameters keep their type. I will not fold the ranges into a helper or lookup table, because the inequality branch is deliberately asymmetric and a shared table would blur that. I also prefer not to add a separate set of named constants, since the enum already holds the right values and a second source would just be one more thing to drift.

The key check is that the enum members really equal the literals they replace: Active 64, Closed 128, Dead 192, Deleted 255. If any differs, this becomes a change in behaviour, not a rename. The Dead range still ends at `Deleted`, not `Deprecated`, so states such as 200 (`Template`) and 254 (`Deprecated`) keep falling under Dead here, exactly as they do now. Other callers should get the same treatment so the codebase speaks one vocabulary: `EnforceActiveState`, the tag searches, the state parser in the activity streams, the deleted and updatable calculations, the inner-join restriction and the phase rule. Their comments that cite raw numbers probably still need a look.

A test should pin down the predicate produced for each named state, under both equal and not-equal, against the exact byte bounds used today. It should also cover a value with no case of its own, such as 200 (`Template`), which takes the exact-byte default path.